The deploy task queue misbehaves in two ways. A command queued right after the queue is cleared can start while the previous command is still running, so two deploy tasks run at once. A command that throws stops the queue, and later commands never run. Commands should run one at a time, and a failure should not block the ones behind it.

The worker peeks the head task, runs TaskExecute outside the lock, and only then dequeues it. The head therefore marks "a worker is busy". Enqueue probably relies on that and starts a worker only when it finds the queue empty. Clear empties everything, including that running head. The next Enqueue then sees an empty queue and starts a second worker beside the first. The old guard on Dequeue exists only because Clear can pull the head away. So I make Clear keep the head: peek it, clear, and enqueue it again, so only the waiting tasks go. The finishing worker then removes it as usual, and the Count check stays as a harmless guard.

An exception in TaskExecute currently escapes before the head is dequeued, so the head stays and the queue stalls. I catch it around the call so the worker moves on to the next task. The package copy of TaskQueue needs the same two fixes. Tests should block a running task, call Clear, and enqueue another. The second task must not run until the first is released, and it must run afterwards. A failing command followed by another command should still run the second one.